On the palette voucher list screen, several actions fail without a word. Opening a voucher, copying one or opening it for review does nothing when the focused row has no usable FisId. Exporting to PDF or Excel always reports that the save was cancelled, even when it really failed, for example because the file is locked. Users should see an error that says what went wrong. The database contexts created when vouchers are saved or changed should also be released after use instead of being left for the garbage collector, so connections do not pile up.

Right now the handlers that open a voucher in FormPaletFisiYeni read FisId from the focused row of gridViewliste with Convert.ToInt32 on a ToString call. This applies to plain open, open with gelenkopya set and open with geleninceleme set. A missing or null value makes that line throw, and a bare, empty catch swallows the exception. The user clicks and nothing happens. The comment above the open handler even says that the action is dropped with no message. I want each of these three catches to bind the exception and pass it to FormMesaj.ShowBox with the Hata message type. That is the same call shape used elsewhere for errors, so these failures look like the others.

The PDF and Excel export handlers already catch and call messageboxlarım.hata_mesaj, but the text is a fixed "Dosya Kaydetmesi İptal Edildi.", which means the save was cancelled. That is misleading. ExportToPdf or ExportToXlsx throwing is a real failure, such as a locked file, a bad path or no permission, and not a cancel. I'll bind the exception and say the file could not be saved, followed by hata.Message. In these handlers I'll use Message rather than the full ToString, because a file error is a user-level problem and a stack trace helps nobody there. I'll keep hata_mesaj and not switch to FormMesaj, so the export handlers stay consistent with each other.

In the save and update handlers, an Erp_EntitiyEntities context (siparis in one place, f in the others) is created with new and never disposed. That holds a connection until finalization. Wrapping each creation in a using statement is the smallest way to fix it.

The obvious alternative would be a try/finally with Dispose. But using already gives me that on every exit path, including the exception path into the surrounding catch. The surrounding try/catch stays where it is and still reports errors.

One thing I must check carefully: I'm writing the using without braces, so it governs only the single statement after it. That statement is the if (id > 0) block, plus its else if one follows. Any code after that if which still refers to siparis or f would then fail to compile, and I have to look at each of the handlers to confirm none does. The comments about FirstOrDefault returning null and about the Turu 3 and Turu 6 return types stay as they are. The queries also stay the same, since they run inside the if and therefore inside the using scope. The fis variables are declared before the using, so they remain reachable afterward.

To test this, I'd focus a row whose FisId cell is empty and trigger open, copy and review. Each should now show a FormMesaj error rather than doing nothing. Next I'd export to a path that is locked by another program and check that the message gives the real reason and no longer claims the save was cancelled. I'd also run a normal export to confirm it still writes the file without any message. For the save and update paths, I'd save a new voucher (id of zero or less) and update an existing one. The data should persist as before, and the project should still build, which confirms that no code outside the using scope touches the context.